Error logging across the UI controller refers to the error level under many spellings: LL_ERROR, logERROR, error, errors and logLEVEL_ERROR. The log level enum now exposes one error member, Error. Every error call site should log through it so the code builds and error entries are recorded at one consistent level.

In this popup view model, two paths reject an image and log before returning null. One fires when a zip entry's extension is not .bmp, .jpg, .raw, .png or .tiff. The other fires when the decoded imageSource is null. Both call Logger.log with ApplicationDiagnostics.logLevels.LL_ERROR. Other files pass logERROR, error, errors or logLEVEL_ERROR for the same purpose. The enum is being consolidated on a single Error member, so every one of those old references has to move, or the project probably won't compile.

I considered keeping the old names as aliases. That would leave six ways to say the same thing, so I'm replacing the references directly. The change here is small: both calls switch to logLevels.Error, and the messages and the null returns stay as they are. The remaining call sites across the project still need a search for any leftover old member names. A test should check that an invalid extension and a null image each return null and write one Error-level entry.